The countdown code in Update stores the remaining time in a local named pp, which says nothing about what it holds. The replay countdown does the same with aa. Give the variable a descriptive name so the 3-2-1-GO logic reads clearly. The on-screen behaviour must stay exactly as it is.

In Update, once LevelCameraMoving.loading_wait is false and count_down is active, the code computes 3.3f minus LevelCameraMoving.delay into pp. It shows "GO" when (int)pp is at most zero and otherwise shows pp.ToString("0"). The comment above it also speaks of pp. The name is opaque, and ReplayEgg has the same computation under the name aa. I want one clear name, seconds_left, in both places, so a reader sees the two countdowns mirror each other. While I am here I also drop the redundant parentheses around LevelCameraMoving.delay.

This is only a rename. The 3.3f offset, the truncating (int) check, the "0" format and the fillAmount InverseLerp from 2.9f to 0f all stay as they are. ReplayEgg keeps its == 0 test and this file keeps <= 0, so I am not touching the conditions. The comment that mentions pp has to be updated to the new name. No test should see a difference: the displayed digits and the moment "GO" appears must be identical before and after.